The debug menu on the main menu has a scenes dropdown, but the dropdown lists no scenes and nothing acts on a choice, so testers cannot jump straight into a match from the debug panel. The dropdown should offer the Siege, Domination and Conquest match scenes, and the panel should have a button that loads the chosen one. This saves playing through the menus to reach each mode.

Right now DebugMenu builds the panel with a version text, a "Scenes" dropdown created with only a name and parent, and inputs for currency, XP and medals. The dropdown ends up empty and nothing on the panel triggers a load, so SceneNamesDropDown is useless. The summary comment also leaves scene loading out of what the panel does. I'll pass the three MatchScene values (Siege, Domination, Conquest) into the Dropdown helper as options. Then I'll add a "LoadScene" button with the label "Load scene", wired to menu.OnLoadSelectedScene, and update the doc comment to match.

I'm assuming the Dropdown helper takes trailing option values and that Button accepts a callback plus a label. I still need to check both signatures, and check that OnLoadSelectedScene exists on the menu and reads SceneNamesDropDown's selected index. The order of options matters if the handler maps the index back to a scene, so a test should check that choosing each entry loads the matching scene and that the button exists under the panel.